Two statements that size the preview picture box in the layout code end with a stray double semicolon. It compiles, but it reads like a typo and may trip analyzer warnings. Tidy those lines so the sizing code is clean, without changing any layout behaviour.

In both layout branches, the first one placing the handwriting box beside the preview and the second placing it below, the scaled dimension of PictureBoxPre is computed from img's aspect ratio using integer arithmetic scaled by 100. Each of these statements ends with ";;", so there is an empty statement after the assignment. C# accepts it and nothing runs differently, but it looks like a slip and can make a reader wonder whether something went missing there.

I'll just drop the extra semicolon in each place. I'm deliberately leaving the arithmetic alone. The integer scaling truncates, and img.Width or img.Height being zero would throw, but changing either would change behaviour, and that is outside a cleanup. No other lines need touching. No new test is needed, since the compiled result is the same; the project only has to build and lay out the boxes as it did before.